The footer style override on a column or band registers for app styling with a hard-coded priority number, not the layout's shared priority for footer overrides. If the layout's priority scheme changes, footer overrides can fall out of order with other styles. They should always follow the layout's defined priority.

The footer style getter creates a GridItemStyle on first access. It then pre-registers that style with the AppStylingParticipant of the Column, or of the Band if there is no column. It passes GridStyleRole.FooterCol, the key "rcf", and a literal priority of 325. That literal is a magic number copied into both branches. UltraGridLayout already names its style priorities, so if the footer override level is ever retuned there, this getter silently keeps the old value. Footer overrides could then resolve in the wrong order relative to neighbouring roles.

I will use UltraGridLayout.PRI_FooterOverride in both branches, so the column and band paths stay in step. I still need to confirm that the constant's value matches 325. If it doesn't, the effective ordering changes, and I should check which behaviour is intended. A test should pin that a column-level and a band-level footer override both register at the layout's footer override priority, and that they still win over lower-priority footer styling.